Several report services keep their declarative parts in the same class as the hand-written query logic: the result DTO, the list of totalled columns, the default sort column and, for the luggage report, the constructor that reads the "TradeVersions" setting. This makes the query code hard to find and review, and keeps those parts from being maintained apart. The luggage query report should be split the same way as the related stock, transfer and replenish reports, so only the SQL building and parameter code stay here. Report output, totals, sort and the "A" pricing switch must not change.

Today RptLuggageQuerySumAppService holds everything in one class. Its constructor creates a SysSettingService and sets isWT when GetSystemValByVarId("TradeVersions", null) returns "A", which switches GetSqlString to the variant that prices items through their combined item. GetSumSqlString totals limit_qty and cost_amt but not cost_price, because a sum of unit costs means nothing. GetDefaultSort returns "branch_no". RptLuggageQuerySumDTO sits in the same file, and its property names mirror the SELECT aliases. Only GetSqlString and GetParams hold real query logic.

I make the class partial and move the constructor, the two fields, the sum and sort overrides and the DTO into a companion part. That matches how the direct-delivery, replenish-trace and stock-barcode reports are being split. I prefer this to turning the settings read into a base-class hook or a lazy property, because it keeps behaviour the same: isWT is still read once per instance in the constructor. GetSqlString still uses isWT, so the companion part must declare isWT and sysSetSrv with the same names and must run the same constructor logic. Only one part may define the parameterless constructor. The DTO must stay in the same namespace with the same nullable decimal properties, since the columns can be NULL and the mapping is by alias name.

A test should check that a known request returns the same rows and the same totals row as before. cost_price must still be left out of the totals, the default sort must still be branch_no, and setting "TradeVersions" to "A" must still select the combined-item pricing query. Any other setting value must select the plain query. A build alone confirms that the parts merge with no duplicate or missing members.